The ribbon drop-down and menu item classes keep their layout and state in fields with short, meaningless names: `ml`, `mm`, `c`, `mv` and `mw`. Anyone reading the layout or paint code has to trace each assignment to learn that one holds the whole row, another the caption, another the icon, and two are flags. One method also takes a color-scheme parameter called `c`, which collides with the field of the same name. These fields should have descriptive names across every item type that uses them. Layout, key-tip placement and painting must behave exactly as before.

In this item class, `ml` is the full row rectangle. It is set to left, top, width and itemHeight in the layout code. `mm` is the caption rectangle, which starts after the image width plus 7 and ends dropWidth minus 1 pixels short of the row's right edge. `c` is the small image rectangle, inset 4 pixels from left and top. `mv` records whether `ButtonCommandImageAvailable` reports an image to draw. Other item classes use `mw` the same way, to record whether text is drawn beside a hosted control. Nothing in any of these names says what it holds, so every reader has to reconstruct the meaning from the assignments.

The naming also causes a real readability trap. `DrawButtonBackground(Graphics g, RibbonColors c, bool hot, bool selected, bool pushed)` takes a color scheme named `c`, and that parameter hides the image rectangle field `c`. The code gets away with it only because that method uses `ml` and `DropDownBounds`, never the image rectangle. The glyph-drawing method has to write `this.c` to get the rectangle. Giving the fields real names removes the shadowing without changing the parameter.

I'll rename `ml` to `areaBounds`, `mm` to `textAreaBounds`, `c` to `imageArea`, `mv` to `drawsImage` and `mw` to `drawsText`. These fields are shared: the large-image menu item, the hosted-control items and this split/drop-down item all assign them. So they are probably declared once on a common base item class. I still need to confirm where they are declared. The declaration and every subclass that reads or writes them must change together, or the build breaks. A plain field rename is enough. Wrapping the fields in properties, or keeping the old names as aliases, would add churn and leave the unclear names around. A project-wide search for each old identifier, scoped to word boundaries, is necessary. `c` especially appears as locals and parameters elsewhere, and those must not be touched.

The rename has to leave every formula alone. In this class, `GetKeyTipLocation` must still return X + 12 and Bottom − 12 from the row rectangle. The split-button `DropDownBounds` must still start at the row's right edge minus dropWidth minus 1. The arrow rectangle in Paint must still sit 19 pixels in from the right, 18 wide and the full row height. The checked-state box must still be the image rectangle inflated by 2 on each side. In `DrawButtonBackground`, the two clip regions must still split the row at `DropDownBounds.Width`. In the large item class, the key tip offset of 22, the vertically centered image and the one-third caption split with a description below it must likewise stay as they are.

I'm leaving the `DrawingHelper.f` call and the `colorScheme.en` color reference as they are. Their names are also unclear, but they live outside these fields and belong to separate work. The local variable `left`, which holds a `Region` even for the right-hand clip, is misleading too. I'm keeping this change to the field rename so the review stays easy to verify.

A test should pin down that behavior is unchanged. After layout at a known left, top, width and item height, it should assert the exact row, caption, image and drop-down rectangles. It should also assert the key-tip points (offset 12 for small items, 22 for large ones). Finally it should check the image flag for a command with and without an image. These values must match before and after the rename, which shows the change is purely a naming one.